When the menu scene is built, the update panel is attached to the menu root itself, and the main controller's error popup is saved visible. Probably the panel hiding itself takes the whole menu with it, and the error popup shows at start. The update panel needs its own object, the error popup must start hidden, and the menu should come up normally.

In the component table, the menu scene entry puts both LanguageMenuReloader and UpdatePanel on "Menu". If UpdatePanel shows or hides its own game object, as panels probably do, it hides the entire menu, profiles and buttons included. I'll give it its own child, "Menu/Update", and leave LanguageMenuReloader on the root. Whatever builds the scene objects from these paths probably has to create that child; I'll check. The setup pass over a root currently only calls each component's EditorSetUp, so every object is saved active, including the error popup.

I'd rather not make every popup hide itself in code. Instead I'll keep a short list of paths that are saved inactive, starting with "MainController/errorPopup". After the setup calls, for each path that starts with the root's name and a slash, I find the rest under the root and deactivate it, skipping quietly if it is missing. A test should start the game and check that the menu scene is active and that the profile text shows on screen.